When a player opens the bag and uses goods in it, the matching window should open. A horse item should bring up the horse window, and a dig-treasure item the dig-treasure window. Closing the dig-treasure window should work and should leave the other windows alone. This needs to behave reliably and be covered by a test.

Today ProcessParcelEvent only opens the ParcelPart window and stores it in parcelPart and Super._ParcelPart. Nothing listens for an item being selected, so using goods in the bag does nothing. I'll set parcelPart.DPSelectedItem to a handler that forwards to OnItemUseSelected and returns true. That handler is probably the one that dispatches to ProcessHorseEvent, ShowDigTreasureWindow and the rest, though I still need to check that. ShowDigTreasureWindow currently calls ShowPart<DigTreasurePart> and throws the result away. So no close handling is hooked up.

I'll keep the part in digtrPart and set CloseRequested on partWindows[typeof(DigTreasurePart)] to HandleDigTreasureClosing. This matches how other windows wire their callbacks. It is better than special-casing the close inside the part itself. The test enters the game and opens the bag through 系统菜单 and 背包. Selecting slot 30 should give a HorsePart. Selecting slot 10 and then clicking CloseButton should leave no DigTreasurePart while the HorsePart is still there. That pins down that the close handler removes its own window and not the HorsePart.